When the Rayfin internal recorder starts a recording on the camera, the bound view is never told. The recorder does update its recording state and duration, and it fires its own change events. But anything data-bound to those properties stays stale, so the UI does not reflect that a recording is under way. The view should be notified whenever the recording state or duration changes. A test should prove that a started recording reaches the view.

In the recorder, the RecordingState and RecordingDuration setters store the new value and invoke RecordingStateChanged or RecordingDurationChanged, and that is all they do. WPF bindings listen for PropertyChanged, not these custom events, so a view bound to RecordingState never refreshes. The fix is to call RaisePropertyChanged() in both setters, right after the existing event invocation. I keep the custom events because other code probably subscribes to them; whether anything relies on them being the only notification still needs a look. The other option is for each view model to translate the custom events into property notifications. That would duplicate the work everywhere the recorder is bound, and the recorder already has RaisePropertyChanged available.

The test builds a RayfinInternalRecorder against the Rayfin stub via restHelper. It gets a minimal IPreviewInput that reports IsStarted as true, and an InlineDispatcher so notifications fire synchronously. Encoder and Resolution are set because starting probably needs them. The test subscribes to PropertyChanged, calls StartAsync, and captures RecordingState before calling StopAsync. It then calls StopIsRecordingTimer so the duration timer doesn't keep running after the test ends. It asserts two things: the captured state was Recording, and nameof(RecordingState) appears among the announced property names. Checking membership rather than exact order keeps the test tolerant of duration notifications arriving too.